Paging in the database helper returns the wrong rows: asking for a later page skips only as many rows as the page number, not whole pages, so pages overlap. The database account name and password are also written into the source. Pages should not overlap, and each deployment should supply its own account.

The paging query puts the raw page value into the offset slot of the LIMIT clause. So with size 10, page 1 starts at row 1 and page 2 at row 2, and consecutive pages mostly repeat rows. The offset has to be page times size. I am treating page as counting from 0, so page 0 begins at row 0. I need to check that callers already pass zero-based pages, because any that start at 1 would now skip the first page. A test should pin page 0 size 10 to offset 0 and page 2 size 10 to offset 20. Page and size are still formatted straight into the SQL, so I'll keep them numeric.

The connection field is built at construction with a literal user and password. Reading VELDERA_DB_USER and VELDERA_DB_PASSWORD from the environment lets each deployment choose its own account without editing code. When a variable is unset, GetEnvironmentVariable returns null, so I still need to check how ConnectionFactory.Create handles a null user or password. The deployment setup and docs also need to define both variables.